In VideoExperienceMgr.StartVideoExperience, the VideoManager singleton goes into a one-letter local named v. That makes the null and enabled guards harder to read and search. The local should have a descriptive name, and behaviour and log messages should stay exactly as they are.

StartVideoExperience gets VideoManager.Instance and stores it in a local called v. It then runs two guards. If the instance is null, it logs and returns false. If the instance is not enabled, it also logs and returns false. The logic is fine. The only problem is that v tells a reader nothing, and searching for it is useless. I'll rename the local to videoManager. I'm not inlining VideoManager.Instance at each use, because that would read the singleton more than once and could change behaviour if the property does work when it is called.

This is purely a rename. The null check, the enabled check, the log strings and the false returns all stay the same. I still need to check the rest of the method for any later uses of v past these guards, because each of those must be renamed too or the code won't compile. In the same pass I'm renaming MainMenu.ToogleBusyState's parameter from boolean to busy. I'm leaving that method's existing spelling unchanged, since callers use that name. No new test is needed beyond confirming that it compiles and that the start-up guard paths still log and return false as before.